When an invoice, a dispatch note or a stock slip is loaded into the slip form with offline stock balance updating turned on, the loader builds a per-line list of stock movements (quantity, stock code, warehouse, in/out flag). As far as I can tell nothing uses it, and it may hold misleading data. I want loading to stop gathering these records, so the load path only does work that has an effect and is easier to follow.

Each of the three loaders (invoice, dispatch note, stock slip) resets `arrDEPOSTOKMIKTAR` and `DEPOSTOKMIKTAR1` at the start. Then, for every line, when `glb_bOfflineStokBakiyeGuncelle = 1`, it fills `DEPOSTOKMIKTAR1` and adds it to the list. The invoice and dispatch loaders set only the source warehouse; the stock slip also sets the target warehouse. The same `DEPOSTOKMIKTAR1` instance is reused for every line and is never recreated inside the loop. If `DEPOSTOKMIKTAR` is a reference type, every entry points at one object and ends up holding the last line's values. I still need to check whether it is a class or a structure.

Fixing that aliasing would mean keeping the list alive. I would rather remove the collection outright, provided nothing reads it. The list is a private field, so the check stays inside this form. I will search the form's files for `arrDEPOSTOKMIKTAR` and `DEPOSTOKMIKTAR1` to confirm they are only ever written, and make sure nothing else depends on them. After that I can delete the code in all three loaders and the two field declarations together, and a clean build confirms there is no leftover reference. The `DEPOSTOKMIKTAR` type itself may still be used elsewhere, so I leave it alone. A test should load each slip type with the flag set to 1 and to 0. In both cases the grid lines and their totals (`TOPLAMTUT`, `TUTAR`, stock figures) should come out the same as before.